The routine that makes worksheet function labels unique counts how often each label occurs, but it keeps those counts in a dictionary called `errors`, and each entry is called `error`. Nothing in it is an error, so anyone reading or fixing the renaming of duplicate labels is misled about what the data means. I want the names to say plainly that these are per-label occurrence counts. Behaviour must stay exactly the same: which labels get renamed, their numeric suffixes, and the early return when there are no duplicates.

The loop builds a dictionary from each `UdfDetails.LabelText` to the number of times it appears in `infos`. When the dictionary's `Count` equals `infos.Length`, no label is repeated and the array is returned. Otherwise, for every label with a count above one, each matching entry is rebuilt as a new `UdfInfo` whose label has a running index `j` appended. All other fields are copied, and the `XlFunctionRegInfo` is rebuilt around it. The logic is fine. The only problem is that the dictionary is named `errors` and its entries `error`, which suggests failure tracking rather than counting.

I'll rename the dictionary to `labelCounts` and the loop variable to `labelCount`. The new names say what the values are, and each entry is one label with its count. I'm keeping the code as it is otherwise. I won't switch to `TryGetValue` or restructure the `while (true)` loop in the same change, because a pure rename is easy to review and carries no risk of changing behaviour. The existing comments already talk about distinct labels and about enumerating the dictionary, so they still read correctly and need no edits.

Since only local names change, nothing outside this method is affected. I should still check that no nearby local is already called `labelCount` or `labelCounts`. A test should confirm behaviour is unchanged. An array with distinct labels comes back untouched. An empty array returns at once. Two entries sharing a label come back with that label suffixed 0 and 1 in array order, with every other field preserved.